The function tips panel shows stale or missing sections once it has been opened more than once. The panel only ever hides its sections and never shows them again, so a section hidden for one function stays hidden for the next. This affects the necessary-illness block, the individual illness icons, the "all illnesses" text, the attribute block, facility icons and the build-facility button. For a locked zone, the panel also shows only the zone name and icon, without the full zone panel and its build button. Each refresh should show exactly the sections that fit the current function and zone, whatever was displayed before.

The view is reused across openings. Most refresh paths only ever call SetActive(false). The zone branch hides _goRequireZone when the zone is unlocked and never turns it back on. SetIllnessList fills _btnIllnessIcons and then hides the unused slots, but never re-enables the filled ones. SetFacilityStateList does the same with _facilityIconItems[index].Icon. The build button is only hidden when isShowBtn is false, and the existing comment admits it relies on its prefab state. So after one refresh that hides something, any later refresh that needs that element shows a blank spot.

Each element that gets turned off somewhere needs to be turned on explicitly on the path where it should be visible. When CureIllnessList is non-empty, I enable _goNecessaryIllness before filling it. I enable each illness button as it gets filled. In a new else branch, I enable _textAllIllness. In the unlocked-zone branch, I enable _goAttribute before SetupAttribute. Each facility icon is enabled when its facility exists, and _btnBuildFacility is set true when isShowBtn holds. One option is to reset everything at the top of the refresh, but that touches state I haven't checked. Pairing each existing hide with a matching show keeps every branch's visibility decided locally. I still need to check whether _textAllIllness is hidden on the other path. If it isn't, it could stay visible alongside the icons, so I'll look at its handling.

For a locked zone, SetZoneNameAndIcon alone is not enough, since the zone panel itself may have been hidden by an earlier unlocked refresh. I activate _goRequireZone and call RefreshZoneInfoTipView(_zone, param.FunctionConfig) instead, so the panel shows its name, icon and build button. That method's exact contents still need a look to confirm it covers what SetZoneNameAndIcon did. I'll update the comment to match.

Edge cases to cover: switching from a function with illnesses to one without and back, and from an unlocked zone to a locked zone and back. Also a zone where every facility is built, followed by one with an unbuilt facility, which should bring the build button back. Tests should open the same view instance repeatedly with such sequences and check that each section's active state matches the current parameters alone. The listener stacking on the illness buttons noted in the comments is a separate matter that I'm not addressing here.